When the work-schedule-type submit action (PHRPA0025) throws, for example because WorkScheduleType is missing, the caller gets no error back. The exception text is stored but the failure is not reported. Failed submits should return an error response so callers can tell them apart from successful ones.

In the validation handler, the catch block around the submit work writes e.Message into custommessage.text and stops there. It does not set custommessage.type, and nothing places the message into parameters["response"]. A failed submit therefore carries the exception text, but the message is probably never marked as an error or returned to the caller. I'll set custommessage.type to MessageType.Error inside the catch. After the try/catch, if the type is Error, I'll assign custommessage to parameters["response"]. Checking the type instead of writing the response inside the catch probably also lets any error the try block sets reach the caller. The success path keeps whatever it already does.

In the existing test, the second identical submit should still return "Success", so I'll assert that instead of just calling it. A third submit with WorkScheduleType removed should come back with type Error. Because that call fails, the expected schedule segments stay unchanged.